Call charging currently breaks whenever the rate data is incomplete. If a call matches a CO row but there is no Time_Table row for that table and hour, or no Charge_Table rate row for the operator, the charge calculation fails instead of producing a charge. It also fails if the CO lookup cannot read its table at all. The calculation already returns zero for a call with no CO row. In each of these other cases the call should likewise be recorded with a charge of zero, so that processing continues.

Right now the method fetches the CO_Table row and takes its Table_Number. It then reads Time_Table to get the OPE, and reads Charge_Table to get the flat and unit rates. Each lookup is wrapped in a try/catch that only logs. After the Time_Table and Charge_Table ones the code takes dtb.Rows[0] without checking. An empty Time_Table or Charge_Table result therefore throws on indexing. If the CO read itself failed, dtb may be null, and the very first Rows.Count check throws. The only path that yields zero today is the final `else if (dtb.Rows.Count == 0)` for a missing CO row.

I'll follow that existing convention rather than invent a new one. After fetching Time_Table I check for an empty table, set finalCallCharge to 0 and return. I add the same guard after each of the two Charge_Table fetches, since both branches index Rows[0]. Returning early is simpler than restructuring the nested ifs, and it skips the CallChargeCalculation entirely. For the CO lookup I make the first check null-aware. I also make the final zero-charge branch null-aware, so a failed read falls into the same no-charge outcome. I'm not adding null checks to the later tables. Whether their failed reads can leave them null still needs a look, and this change doesn't cover it.

The tests should pin down both missing-row cases. One test sets up a call that would normally be charged on CO 01 and then deletes the matching Time_Table row. The other deletes the matching Charge_Table row for OPE 'P'. In both cases processing the line should give Call_Charges of 0.0 rather than throwing.